In several places in this form's code, the methods that send commands to the GPS module or modem keep the outgoing command string in a local variable named `text`. That generic name gives a reader no hint that the value is a command being written to a serial port and logged to the command window. Please give that local variable a name that says what it holds, in the modem GPS reset loop, the version-query routine, and the hot-start and stop-positioning menu handlers. Behaviour must stay exactly the same: the same strings go to the same ports and logs, in the same order.

The code I'm looking at builds AT and NMEA-style strings and sends them to hardware. In the modem reset loop, a `switch` over `i` from 0 to 3 fills the local with one of four strings. The first is "AT!GPSEND=0". The second is the unlock command. The third depends on `type`. The last is the gpstrack command. After the switch it appends `Environment.NewLine`, writes the string to `SWModemPort` and echoes it through `TheCommandForm.InsertTxMsg`. The version-query block sleeps, then sends "AT+GNSSVERS?", "$PMTK605*31" and "$PHD,0A,05,,A*69" in turn to `SWComPort`, checking each time that the port isn't null. The two menu handlers apply only when `chipVersion` is 4 or 5, and they write "@GSP", "@GSTP" or "AT+GNSSSTOP" the same way. In every case the local is called `text`.

Nothing is broken. The problem is readability. `text` is the kind of name that shows up everywhere in WinForms code, where it usually means a control's Text property or some display string. Here it is the payload sent to a device, and the name hides that. Someone scanning these methods can't tell at a glance which string goes out over the wire and which is only UI text.

I'll rename the local to `command` in each of these methods and change nothing else. I thought about going further, for example pulling the repeated write-and-log pair into a helper, or moving the command strings into constants. That would touch more code than the request covers and could subtly change when logging happens. In the version query, for instance, only `SWComPort.Write` is called and `InsertTxMsg` is not, so a shared helper would either add logging or need a flag. A plain rename keeps the change mechanical and easy to review.

The edge cases are about scope and shadowing. Each `text` is a method-local or loop-local declaration. In the modem loop it is declared inside the `for` body, and in the version query it is declared inside the `try`. I need to check that no other variable called `command` already exists in those scopes or enclosing ones, since that would be a C# compile error. I also need to check that no field or property named `command` would quietly get shadowed in a confusing way. The `modemReply` variable in the read loop stays as it is. I must leave the string literals, including the conditional expression on `type`, untouched character for character.

Nothing outside these methods refers to these locals, so no other code has to change. Other methods in the file that use `text` for real display strings should keep that name. This rename is only for the places where the value is a command.

A test for this should pin down behaviour rather than names. For each path, it should capture what `SWModemPort.Write`, `SWComPort.Write` and `InsertTxMsg` receive. It should assert the exact strings with the trailing newline, the order, and, for the stop handler, both `forDevelop` branches. Because the change is a pure rename, the recorded sequences should match what the current code produces. A clean compile already covers most of the risk.